Two behaviours of pharmacy prescriptions are untested. Cancelling an edit should put a prescription's drug type, dose type and secondary dose amount back to their values from before the edit. Filling in dose changes should still work when nothing is dated on the start date: it should fill forward from the first dated entry to the end date, carrying that entry's dose. Regressions in either would go unnoticed today.

The only code change here is to tests; no other code file changes with it. So I am pinning down behaviour of PharmacyPrescription from the Prescriptions namespace that I expect to hold already. The test class currently imports the Orders namespace but not Prescriptions, so it needs a using for Prescriptions. For the edit case I set DrugTypeID 3, DoseTypeID 7 and Current_secondary_dose_amount 20. Then I call BeginEdit, change DrugTypeID to 4 and call CancelEdit. I check DrugDoseGrouping reads "3-7" and the secondary amount is still 20. Going through DrugDoseGrouping checks both type IDs at once, and also checks that the derived value is refreshed after the rollback, not just the raw fields.

For EnlargeDoseChanges I set Start_date to 1 December 2026 and End_date to 4 December 2026. The only OrderDoseChangeDtl entry is on the 2nd, with dblDose1Amount 60. I expect the list to become the 2nd, 3rd and 4th, all at 60. That means nothing is made up for the 1st, and the end date is included. The dates are written with ToShortDateString and read back with Convert.ToDateTime. Both go through the current culture, so the round trip should be stable, though it still needs a look if the fill logic parses dates another way. If either test fails, the fix goes in the prescription code, not in the test.